In the lab object scripts, the method that follows a linked object's z position stores that object in a local named `gameObject`. That name hides the `MonoBehaviour` property of the same name and makes the code confusing to read. It should be renamed to a clear name, with behaviour unchanged.

In `chm_gao_039_ShaZhi`, the loop over `linkedTos` skips some entries. For the rest it looks up the linked object with `Lab3D.FindLabObjectByGuid(linkedTos.guid).gmeObj`, stores it in a local called `gameObject`, and copies that object's z onto `labObj.gmeObj` while keeping its own x and y. The local shadows the inherited `gameObject` member, so a reader can easily think the component's own object is meant. Other scripts (`chm_chu_051_DingZi`, `chm_gao_013_GanGuoQian_S`, `chm_gao_014_Na`, `chm_chu_040_NieZi`, `chm_gao_037_NieZi`) use the same pattern, so I'm applying one name, `linkedObj`, everywhere for consistency rather than a different local name in each file.

This is a pure rename. The lookup, the skip condition and the position math stay exactly as they are. I'm not adding a null check on the lookup result, since that would change behaviour and belongs in a separate change. No new test is needed. Existing link-following behaviour (only z tracks the linked object) should still hold, but a compile is not enough to show that no use of the old name was missed, since a missed `gameObject` would still compile against the inherited property.